The converter settings cannot yet answer several questions that the custom-category and rebar-shape code needs. A custom category's field parameters cannot be loaded from its own parameter file. The settings file's MirroredShapeAnalysis and CodeFilteredShapeAnalysis options cannot be read. Unit conversion cannot be called with a unit type, and a unit's raw size cannot be asked for. A catalogue shape's rebar template cannot be looked up by code and database. Until the settings can answer these, custom categories and shape matching do not work from the settings file. They should.

Today the settings class converts values through GetFactor, which looks the unit symbol up in _Units and falls back to 1.0 for a null or unknown symbol. It reads attributes from _Root, and it fills field parameters through LoadFields, which takes a category name and a Fields node. The registration path for custom categories already calls _Settings.LoadCustomParametersFile(name, parametersFilePath) and should now return true on success. Shape-analysis code also wants the two shape flags and the templates. None of these exist on the settings yet, so I am adding thin members over what is already there.

A parameter file uses the same Field layout as the settings file, so loading one is just LoadFields on the XML read from that path. No second parser is needed, and the new db key that LoadFields now reads applies to both. The unit-type overloads of the conversions only delegate to the existing three-argument versions. Factors are keyed by symbol alone, and keying them by unit type as well would add a lookup the data does not need. I document that the unit type is ignored. GetUnitCoeff exposes GetFactor, including its 1.0 fallback.

Each flag is true only when the attribute equals the exact string "1". LoadFields tests attributes against "", so GetAttributeString probably returns an empty string when an attribute is missing, which makes an absent flag false. Template lookup goes through Templates and then the category node named by GeneralFunctions.GetCategory. I still need to check what GetChildOfLevel returns for a missing node, because the two calls are chained. For a rebar shape I return the first template whose code and db attributes both match, or null. It is typed as object, which leaves the caller to decide how to use it.

Tests should cover these cases. A flag set to "1" reads true, while "0" and an absent attribute read false. The unit-type overloads give the same result as the plain ones whatever type is passed. GetUnitCoeff returns 1.0 for an unknown symbol. After loading a parameter file, the fields can be found by name and by their database key. A template is found only when both code and db match, and null is returned on a db mismatch or when a category has no templates.